The test fixture can only point the program at a throwaway copy of the settings database and call its code directly. Nothing lets a test run the program the way its users do: open the main window with its start page, then move through the steps and income pages. The program also probably expects its database and 7za.exe in its own folder, not in a temp folder. I want a test to start the program fresh, the same way every time, with nothing left over from an earlier test. Then whole user walks can be checked.

Today `UseFreshDatabase` builds the path to the built `Config/Setting.db` and copies it into a new temp folder named with a GUID. It points `Flag.AppPath` and `Flag.DBPath` there and loads the messages and income codes. That is enough for tests that query the database. It is probably not enough once the real forms run, because their code may find its files from the program's own folder rather than from `Flag.AppPath` alone, and that still needs a check. 7za.exe also sits beside the built program, and a temp folder has neither it nor the right location. So I am moving the fresh database into `My.Application.Info.DirectoryPath` and pointing `Flag` at that folder.

That folder outlives a single test, so the copy has to overwrite (`True`) to stay fresh each time. I make 7za.exe available once by linking it from the build folder when it is missing, rather than copying the executable on every call. The link goes through `ln -sf`, which ties the fixture to a Unix host under Mono. That matches the Mono focus-handling fix going into `FrmMain` at the same time. Since `ln` only runs when the file is absent, a broken or stale link would not be repaired, which I accept for now.

For starting the program, the forms are reached through VB's default instances, so I expose `My.MyProject.Forms` as `Pages`, which test helpers can use by name. A clean start means disposing every page a previous start left behind. I walk the fields of `MyForms` by reflection, dispose any form found and set the field to Nothing, so the next access builds a new instance. Shared state also has to be reset: `Flag.NaviMenu` and `Flag.Edit` are the ones I clear. Then the fresh database goes in, `FrmMain` is shown, and the start page opens as its MDI child. The forms react to activation messages and run clearing threads, so a short `Settle` loop pumps `Application.DoEvents` with small sleeps. Polling a condition would be tighter, but no single condition covers every page.

Tests should pin down a few things. After `StartMain`, the main form should be up with the start page as its MDI child. A second `StartMain` in the same run should give new page instances and an untouched database. The step-walking helpers built on this should report the expected step through `CurrentX` after a click on the step bar.